In the content manager tree, choosing "roll back all changes" on a user-control items group does nothing: no confirmation prompt appears and no file is restored, yet the action reports success. Tab item groups already prompt and roll back their changes. User-control item groups should behave the same way: ask for confirmation, then undo all pending changes for that group's items. Users who rely on this action to discard edits currently believe their changes are gone when they are not. The fix should be covered by tests that drive the tree against the test site's data.

RollbackAllUccItemChanges starts with Result.Success and returns it without doing anything else. Its own comment says it neither prompts nor changes any file. So the action is a silent no-op that still reports success. RollbackAllTabPaneChanges already does the prompt-then-callback work for tab item groups. I want the user-control items group to go through that same prompt and callback. The alternative is a separate prompt and callback just for user-control items. That would duplicate the flow for no gain if the callback handles both group kinds. I still need to check that the callback really branches on the kind of the selected group. Otherwise a UCC group could end up with tab-pane rollback logic applied to its files.

For tests, the fixture's AddGroupingsAndFamilies calls ContentLayout.AddGroupingsAndFamilies with m_Host.Page. It then prints and clears the page's Commands. Outside a web server there is no HttpContext.Current. The layout code, or code it reaches as tree nodes are built, probably needs one. I plan to give it a minimal context before the call, using a SimpleWorkerRequest for ContentHome.aspx with an empty query and output sent to TextWriter.Null. That is cheaper than standing up a real host request and is enough to keep that path from failing.

Tests need to address specific tree nodes. The ids are long composite strings made from kind prefixes, the applet's type name and page names, joined with "-_-". Repeating those literals in every test is error-prone, so I'll define them once as constants. That covers the family, applet, pages, the link group and its links, the extension control, and the user-control and tab item groups and their items. A test should select the UCC group, run roll-back-all, and check that a confirmation prompt is issued instead of nothing. After confirming, the test should check that a changed user-control file is back to its original content. A second test should check that tab groups still roll back as before.